The bouquet view still refers to the flower action controller's state through its old nested state type and its "None" value. The controller now reports its idle state as "inactive" under its own state type, so the view needs to follow that. Once an action on a selected flower finishes, the selection must still be cleared. While touching this, the view's verbose fully qualified references to garden settings should be tidied.

In UpdateFlowerActionController I advance m_flowerActionController by dt. Then I drop the bouquet's selection (setting m_bouquet.m_selectedFlower to -1) when a flower is selected and GetState() equals FlowerActionController.State.None. The controller's state now lives in a separate FlowerActionControllerState type whose idle value is Inactive. So I compare against FlowerActionControllerState.Inactive and reword the comment to match. I'm not adding a translation layer or keeping the old nested name around. The check only needs the idle value. Probably nothing else in this view reads the other states, but I should search the project for remaining uses of the old nested enum.

Separately, the tag layout code spells out FlowerGarden.BouquetParams and FlowerGarden.DeviceParams even though this class already sits in namespace FlowerGarden. I shorten those to BouquetParams and DeviceParams. The fontScale arithmetic stays exactly as it is. A test should pin down the behaviour. While the controller is in any non-inactive state, the selected index stays put. Once the controller becomes inactive, the index goes to -1. With no selection (-1), the update leaves it alone.